In explore (adventure) stages the fight starts while the enemy wave is still spawning. If the player kills the first few enemies before the rest appear, the death count catches up with the number spawned so far, and the stage is declared cleared early. A stage should clear only once the whole wave, boss included, has spawned and been defeated. Losing should also be reported only while the battle is still running.

Check_Clear_Over compares NOW_DEATH_ENEMY against MAX_OUT_ENEMY. MAX_OUT_ENEMY probably grows as each enemy comes out during the spawn routine, and InBattle is already true then. So killing everything on the field early makes the counts equal and triggers the clear path, which bumps Infor_Clear_Number. The fix is to keep a private Enemy_Spawn_End flag. It is reset to false alongside the other counters, set true at the end of the spawning routine, and required in the clear condition. Computing the full wave size up front would also work, but the spawn code sets the count as it goes, so gating on "spawning finished" is less invasive. The edge case is that all enemies may already be dead when spawning ends. Then no further death will call Check_Clear_Over, so the spawn routine calls it itself if NOW_DEATH_ENEMY >= MAX_OUT_ENEMY.

The clear branch sets InBattle to false. I also guard the fail check with InBattle, so a clear and a fail are not both reported in the same call. The lobby battle script has the same race and gets the same flag. There the fail check becomes an else-if.

The test should enter an early explore stage and kill the enemies present while fewer than 5 have spawned. It should then assert that State_UI stays 0, wait for the clear, and check that MAX_OUT_ENEMY and NOW_DEATH_ENEMY are both 5 with no new errors.